The WorldCue constructor takes its distance as a parameter named wallDistance, yet person and tracking cues pass their listener distance through it too. The name suggests it only applies to walls. Rename it so every call site states plainly which distance it supplies.

WorldCue's constructor has an optional wallDistance argument, and it stores that value in the Distance property. Wall sonar passes hit.Distance through it. In WorldSoundDriver, the person and tracking cues also pass their own distance through it, the same value they hand to PersonCurve.DirectGain. So the parameter is not wall-specific, and the name misleads anyone reading those call sites. The property is already called Distance, so I'll rename the parameter to distance to match it. That is simpler than adding a second parameter or splitting the meaning, and it changes no behaviour.

Because callers use the name in named-argument form, every one has to change together: the person and tracking cues here, the wall sonar cue, and the audio test that builds a Person cue. Anything left on wallDistance will fail to compile, which makes a missed site easy to find. No new test is needed. The existing fade test should keep passing as it is, just with the renamed argument.